The Word dialog code releases its COM wrappers (selections, ranges, paragraphs, list formats, templates, documents, undo records) by calling the framework's COM release routine directly, in dozens of places across many dialog files. Nothing ties these calls together, so release behaviour cannot be adjusted, traced or made consistent from one place. I want every dialog to release Word COM objects through one shared project-level routine. Each dialog should keep releasing the same objects at the same points. That way the release policy lives in one spot instead of being copied into every dialog.

Today each dialog manages COM lifetimes by hand. The pattern is to fetch a Word object such as `Selection`, `Paragraphs`, `ListFormat`, `ParagraphFormat` or `Style`, use it inside a try block, and call `Marshal.ReleaseComObject` on it in the finally block, usually behind a null check. In this file that covers the paragraph dialog object, the dummy style, paragraph format and paragraph used to probe outline levels, the list levels and list templates touched while applying numbering, the active document, and the undo record. `sel` is released without a null check, and the comments say callers must fetch a fresh Selection afterwards. The bullet and numbering template releases already sit inside their own try/catch blocks.

Having this call in every dialog is the whole problem. Any change to how a wrapper is released would mean editing every call site across the dialogs: guarding against objects that are not COM wrappers, logging, counting outstanding references, or choosing a different release strategy. Most of those call sites are in deeply nested finally blocks. One file even spells out `System.Runtime.InteropServices.Marshal` in full while the others rely on a using directive, which shows how uneven this has become.

My plan is to route every release through a single helper in the common project, `BriraLin.Common.ComObjects.Release`, and to change each call site mechanically. I use the fully qualified name at each call rather than adding a using directive. That keeps every edit on one line and makes plain that this is a project routine and not the framework one. I considered wrapping objects in a disposable holder with `using` blocks, which the nested try/finally structure seems to invite. I am not doing that: it would restructure every method, change the order of releases relative to `EndUndo()`, and widen a simple substitution into a risky refactor.

Because this is a one-for-one swap, the surrounding control flow stays as it is. The null checks before each release remain. The unconditional release of `sel` and `selection` remains. The try/catch around the template releases remains. After releasing `undoRecord` in the EndUndo paths, the code still sets it to null. The order of releases inside each finally block is also kept, so the inner objects (style, paragraph format, list level) still go before their parents. The helper should probably handle a null argument gracefully anyway, for safety. The call sites should not start depending on that.

The same substitution is needed in every other Word dialog that releases COM objects: the Unload methods, the EndUndo finally blocks, the header and section handling, the per-paragraph release loop, and the options and selection release after ribbon invalidation. The common project needs the new helper. Each file's `System.Runtime.InteropServices` using directive may become unused and still needs a look. I should also search the rest of the solution for any remaining direct `ReleaseComObject` calls, so the shared routine really is the single path.

A test should pin down what the helper does: given a real COM wrapper it releases it the same way the framework call did. Its handling of null and of non-COM arguments should be explicit, whatever is chosen. At the dialog level, a check that Initialize and Apply still run to completion against Word is worth having, and a repeated EndUndo call should still do nothing, because `undoRecord` is cleared after release.